This file has a handful of small oddities that make it harder to read than it should be. They do not break anything. The element built for a recent-publication record is named as if it were a VPN entry. The context menus for Admin and Links compute their vertical offset as a button's height minus itself. The nav panel width passes a literal through a numeric conversion. The installer path is padded with empty strings. I want these cleaned up so the code says plainly what it does, with no change in behaviour for users.

Right now the publication-recording branch loads the XML, builds an XElement called `vpn`, attaches the profile, date, server, start, end and total attributes, and adds it under the "Pubs" root if that root exists. The element is a "Pub" record, so `vpn` is a misleading name, probably carried over from other code. I'm renaming it to `pub`. Its three uses all sit in that one block, so nothing outside needs to follow. The silent drop when "Pubs" is missing stays as it is, and the comment already documents it.

Both `BtnAdmin_Click` and `BtnLinks_Click` open their context menus at `new Point(button.Width, button.Height - button.Height)`. That Y is always zero. The Admin handler even has a comment explaining this. I'll write 0 directly and shorten the Admin comment to state only where the menu opens. The Tools handler elsewhere uses the same pattern and gets the same treatment, so the three menus stay consistent.

Two more are pure noise. `Convert.ToInt32(160)` is just 160. `@"" + PathToFile + ""` is just `PathToFile`, so the ProcessStartInfo can take the variable directly. I'm keeping `UseShellExecute = true`, because the comment explains that the installer on the share needs it under .NET 6. I'm not touching the installer path itself, and I'm not touching the else branch's other assignments to `data.LeftNavCollapsed`, the button image or the label visibility.

None of this should change behaviour, so a test would only need to confirm it. A recorded publication should still appear as a "Pub" element with the same six attributes under "Pubs". The Admin and Links menus should still appear at the button's top-right. Expanding the nav should still give a width of 160. The installer launch should still go through the shell. If there are no automated UI tests, a manual pass over those four interactions is enough.